The headless test app does not draw the way the program does, and ReactiveUI's UI scheduler is not the test session's dispatcher. As a result, tests cannot check real rendered output, such as bitmap previews. Tests that need the scheduler also have to swap it in and restore it by hand. Headless tests should run on the program's real drawing backend, with the UI scheduler tied to the session's dispatcher for every test.

Right now BuildAvaloniaApp configures the App on the headless platform with its default options and adds ReactiveUI. That means drawing goes through the headless stub and not Skia. It also means RxSchedulers.MainThreadScheduler is whatever UseReactiveUI sets up, which is probably not bound to the dispatcher the headless session runs tests on. The block-list test works around this: it saves the scheduler, sets it to AvaloniaScheduler.For(Dispatcher.UIThread) so throttled searches fire, then restores it. Every test that throttles on the UI scheduler would have to repeat that.

My plan is to call UseSkia before UseHeadless, turn off UseHeadlessDrawing, and assign the scheduler once in AfterSetup. The per-test swap and restore in SidebarTests can then go. With Skia in place, a test can assert on the heightmap preview bitmap's width, one pixel per altitude from -64 to 320. The isometric test's manual SetViewportSize call may no longer be needed, but I still need to confirm that. While I'm touching the tests, I'll share JavaWorldPath from LevelScreenTests instead of keeping three copies.